The product page throws a NullReferenceException in two places. One is when the ProductID in the query string points to no article. The other is when the first construction explosion image filename is null. These should be handled without an exception.

With an unknown product, the page should get an empty effective product instead of failing inside the property getter. A missing explosion filename should simply not count as a PDF.

Separately, the file imports namespaces it no longer needs. Unit types, the unit converter, formulas and specifications should resolve to the calculation library, so the code-behind builds cleanly with the reworked controls and pages.

Today the CurrentEffectiveProduct getter calls AppHost.DboManager.GetArticleByID with the converted ProductID and reads EffectiveGhostLinkedArticle straight off the result. The comment says the effective product is the ghost-linked article. When the lookup returns null, the getter throws before _effectiveProduct is ever assigned. The explosion drawing code has the same kind of problem. It calls Path.GetExtension on ConstructionExplosionImageFilenames[0] and then Trim on the result. Path.GetExtension returns null for a null path, so Trim throws there.

The smallest fix is a null-conditional at each point. The getter then yields null for an unknown article. The extension check then compares null with "pdf", which is false, so that case takes the non-PDF branch and no longer crashes. I prefer this to wrapping either spot in try/catch or adding a guard with its own early return. It keeps the lazy-caching expression intact and does not change behaviour for valid data.

Because the getter can now return null, callers that dereference CurrentEffectiveProduct still need a look. The explosion block itself reads CurrentEffectiveProduct.EffectiveGhostLinkedArticle directly. One edge of the caching is worth knowing: a null result is not cached, so each access repeats the lookup.

On the imports, I drop BRINEBEX.Vap.Web.Base.ListItemTypes and BRINEBEX.Vap.Web.Controls.Netgraph. I add aliases for UnitType, UnitConverter, Formula and Specifications that point at Caldedex.Vap.Calculation, next to the existing Unit alias. The unit controls are moving to BRINEBEX.Vap.Web.Controls.Controls_UnitControl, and a new mobile product page partial class also aliases UnitType. So probably some of these short names would otherwise be ambiguous or resolve to the wrong type. Whether anything in this file still relies on the removed namespaces needs checking when I build.

A test should pin down two things. A request whose ProductID matches no article makes CurrentEffectiveProduct return null rather than throw. A null first explosion filename is not treated as a PDF.